The VALRETOR migration service no longer compiles against the current domain model and interface. Journal entry status and source enum members have been renamed, and the interface expects different method names. The journal migration needs to build again and still write posted manual journal entries.

In this file, the journal migration method is called MigrateJournalAsync. It creates JournalEntry headers with JournalEntrySource.Manual and JournalEntryStatus.Posted. The JournalEntryStatus and JournalEntrySource enums now use upper-case members such as POSTED, MANUAL and OTHER, so those references no longer resolve. The IValretorMigrationService contract also names methods after the data they migrate, so this method probably has to be called MigrateJournalEntriesAsync to match it. Sibling partial files are being renamed the same way, for example RecalculateAccountBalancesAsync and MigratePackagingDataAsync.

I am renaming the method and switching to MANUAL and POSTED. I am not adding aliases, because the meaning stays the same: imported fiş still count as manual, posted entries. Keeping POSTED matters because the balance recalculation sums only lines whose header status is POSTED, so a different status would drop these entries from the balances. Any callers of the old method name, such as UI or endpoints, probably need updating too. A test should check that migrated headers come out POSTED and MANUAL and that their lines are counted in the recalculated balances.